The View menus built here are hard to scan. Legends, Labels, 3D View, Free Rotate, Actions, Statuses and Live Updates all run together with no separators, so related options do not read as groups. Statuses also acts differently from its neighbours: Actions and the other view options are toggleable, but Statuses is not, so it gives no on/off feedback even though it works as a show/hide switch. The View menus should set the chart display options, the 3D options and the panel options apart as separate groups. Statuses should behave as a toggle like Actions.

In the chart/both view branch, the View menu adds Legends, Labels, 3D View and Free Rotate through viewMenu.AddEx with CommandBarControlOption.Toggleable only. Actions and Statuses are then added after the branch. The second View menu builder, the one that adds the Grid split button through DataCharts.AddGridPlacements, adds Actions and Statuses the same way. In both places no item carries a group marker, so the menu draws as one flat run. Statuses is passed CommandBarControlOption.None while Actions gets Toggleable. That inconsistency is the second problem: Statuses is plainly a show/hide pane switch, but it is not marked as one.

The option flags already support grouping. CommandBarControlOption.BeginGroup can be combined with Toggleable by bitwise OR, so I do not need new controls or explicit separator items. I will put BeginGroup on the first item of each logical group: Legends, which starts the legend/label pair; 3D View, which starts the 3D/rotation pair; and Actions, which starts the panel toggles. Labels and Free Rotate keep plain Toggleable so they stay inside their groups. Statuses moves from None to Toggleable. Live Updates stays as it is, still conditional on SupportsLiveUpdates and part of the Actions group. Both builders in this file need the same Actions/Statuses treatment so the two menus match. Other menu builders in the project probably build similar View menus with the same items, and those should get the same grouping so the UI stays consistent.

There are edge cases around the optional items. When _ViewMode is neither Chart nor Both, the Legends and 3D group is skipped entirely, and Actions' BeginGroup then separates it from whatever comes before it, which is the intended result. If Actions ever ends up as the very first item, there would be a leading separator. I still need to check whether the command bar suppresses a separator on the first control; I believe it normally does. Because Live Updates is conditional, the Actions group simply has two or three items. Since Statuses is now toggleable, the update handler for CmdIds.Statuses should report a checked state the way Actions does. I need to confirm that handler sets Checked; otherwise the toggle will never show a tick.

A test should build each View menu variant, in chart mode and in grid-only mode, and assert the following: Legends, 3D View and Actions have BeginGroup set; Labels, Free Rotate, Statuses and Live Updates do not; and Statuses is toggleable and reflects the current visibility of the status pane.